The high-availability test never touches service A's real site. It answers A's site URL with an empty stub, so a file uploaded through the site's Network page is never checked on its way to the peers. A Network upload lands in a numbered folder. The peer must be told that folder, and a peer told to copy the file must fetch it into the same folder. The test should run A's real site and cover this path end to end. A's registered URL and the expected default AFS then become A's own site address.

Today the test starts service A inside a loopback-only namespace and stands in for A's site with a `MiniHttp` on port 19080 that answers every request with an empty body. A's row in `afs_high_availability` and the default-AFS check on setting 300 both use that 19080 URL. Heartbeats, copies, deletes, the queue and the takeover are all tested, but the path from the site to the service is never exercised. That path starts when someone uploads through the site, continues as the site reports the file to the service, and ends as the service tells its peer.

I want A's actual site running, so I copy the site from `003_AFS` into A's directory. I start it with `run-site.sh` inside the namespace on port 80, next to the service. That changes A's URL to plain `http://127.0.0.1/afs/`, both in the insert and in the final setting-300 assertion, and this matches how B's site is reached at 127.0.0.3. The `siteA` stub and its dispose go away, and teardown calls `run-site.sh stop 80` instead. I still need to confirm that stopping from outside the namespace really reaches the process started inside it.

The new step posts an upload to `Network/AS.aspx` with curl from inside the namespace. It sends folder 7, a CONS value, the SST field the page requires (built with the project's `Crypto` helper) and the file. Then it waits until B has received exactly one `keyNewFileCopy =Network\7\=up.txt=` message ending in A's id. The format mirrors the `Files_Delivery\` messages already used in the test, with the virtual directory ending in a backslash before the `=` separator. In the site's reporting code, the message is built as `vdir + "=" + name`. If the site hands over a folder path without a trailing backslash, the peer would get something like `Network\7=up.txt`, which does not match what the service expects. So the site-side message has to append the backslash when it is missing and leave it alone when it is already there, so that `Files_Delivery\` does not become doubled.

The second half checks the receiving side. I replay the same message to A as if B had sent it. A should fetch `up.txt` from the reporting site, which is its own site here since the id is A's, and write it to `Network/7/up.txt` under its AFS path with the content "up". Checking the content and not just existence makes sure the file actually came over HTTP and was not created empty.

Fetching from a real site also brings up a resource question. In the replication code, a method reads the response body into a string but never closes the `WebResponse`. Against a real server, repeated requests could probably exhaust connections, so I close the response after reading it. It stays unclosed when an exception fires; that is acceptable for now.

The test should pin down several things. The exact told message, including folder, trailing backslash and id, must be sent once. The fetched file must land in the matching folder with the right content. The existing assertions must keep holding with the new URL: the queue while B is down, and A making itself the default once B, which is ahead by priority, stops answering. The upload step sits after the delete check and before B is stopped, so B is still reachable when the report goes out.